The client services web reference has been regenerated. The server-configuration type is now CYDARIAServerConfigurationForClientV2, and the call is now GetCYDARIAServerConfigurationForClientArray5. The old F2F names no longer exist, so the configuration fetch in this class does not compile. Separately, callers have no simple way to ask which DDS servers are currently alive. They need the list of addresses, optionally paired with each server's friendly name, plus a plain indication of whether any server is alive. Without it they cannot show or pick servers.

The configuration fetch declares cfg as an array of F2FServerConfigurationForClientV2. It calls GetF2FServerConfigurationForClientArray5 up to three times and then iterates the result with the same type. The regenerated proxy exposes the CYDARIA-named type and method instead. I rename the declaration, the call and the foreach variable type. Retry count, arguments and handling of IPAddress stay as they are. Other files that still use the F2F names probably need the same rename, and I should search the project for them.

For the alive-server query, the class already keeps aliveDDSServerArray, which holds AliveDDSServer entries with IP and FriendlyName. GetNextServerSocket walks it by index. Asking callers to loop through that index API just to get addresses would be awkward and would give them no consistent snapshot. So I add a method that locks aliveDDSServerArray.SyncRoot and copies the entries into a string array. With includeFriendlyNames, each entry becomes "IP;FriendlyName". It returns true only when the array is non-empty. The array comes back through a ref parameter to match the ref style used by GetNextServerSocket.

There are edge cases. With no alive servers, the caller gets an empty array rather than null, and false. A null FriendlyName concatenates as empty, giving "IP;". Also, a friendly name that itself contains a semicolon would make the joined string ambiguous to split.

Tests should cover three things. An empty list gives false and a zero-length array. Entries keep their list order, with and without friendly names. The configuration fetch compiles against the new proxy and still builds its address string from IPAddress.